A campaign mission like Amber's can't be won through normal play yet. Only the History scene's units carry any data, so other cards lack the cost and body they need to be placed, march off the far side and score. Every ordinary unit should be playable so missions can be completed, recorded as beaten, and grant their reward.

Right now the static constructor of FieldRegistry fills in data for just the History scene. Its two figures, Entry146 and Entry147, become light infantry with blank cell-sized art. Its four cards become parts whose costs spend the scene's 5 points. Every other Unit entry is left bare. So a card Amber deals to itself probably can't be placed as a unit that stands on the board, walks off the far side and scores, and the mission never ends in a win. I want every entry except the four parts to get the plain infantry treatment, costing 1. The figures stay at no cost so the History scene's budget still adds up. To find the entries I can reuse the reflection that RegisterFields already does. I'll pull it into a shared Entries() helper rather than keep a second hand-written list that would drift.

The test should drive a real mission, not poke state. It starts Amber's mission and then loops for up to 20 turns while a MatchScreen is showing. Each turn it selects the first card, places it at cell (0, 2), ends the turn, runs 3 seconds and clicks the result button. It then asserts that we are back in CampaignFlow, that the saved slot records Amber's BeatMission as completed, and that Entry001 is in OrderedItems. That pins down both the win and the reward, though whether Entry001 is really Amber's reward still needs a check.